The user lookup by external ID still works on the old local user model, while user data now comes as account objects from the shared EvraDor models. Callers that hold a collection of those accounts cannot look a user up by EXTID_eis_user. The lookup should work on the shared account type.

GetUserByExtId takes an ObservableCollection of Models.OSApp_User. It filters with a LINQ Where delegate on EXTID_eis_user, compares for exact equality, and returns the first match or null. The logic is fine. The problem is only the type it is tied to. With users now held as EvraDor.Models.OSApp_Account, this helper no longer fits what callers hand it. I could keep the old type and convert at each call site, but that copies data and risks the two types drifting apart. So I am retargeting the signature, the result list and the delegate parameter to EvraDor.Models.OSApp_Account and leaving the matching logic as it is.

This assumes OSApp_Account has an EXTID_eis_user property of a comparable string type. I need to check that. Every caller of GetUserByExtId, and anything that keeps the returned object, has to be moved to the account type too. A test should pin down three cases: an exact match returns that account, no match returns null, and duplicate IDs return the first in collection order.